The shared test base only opens the main window with no command line, and nothing else. New tests for converting, sending by mail and FTP, and command-line use need more. They must start the window as if given arguments, and run the real program as its own process. They must list a folder in the Convert tab the way a user typing it would, and wait until that listing has finished. Derived test classes need to add their own cleanup, such as stopping a server. Setting the environment variable KEEP should leave each test's files on disk for inspection.

Today StartMain takes the default PM_Main instance, shows it, pumps messages once and returns it. Dispose clears the default PM_Main, Processing and QuickConvert instances, then deletes Root and ignores any error. The program reads its arguments from the application's command line, which is read-only from outside. The only way for a test to give arguments to the in-process window is to set the collection that lies behind it. I'll set the non-public InternalCommandLine on ConsoleApplicationBase by reflection. StartMain becomes a ParamArray, so existing calls with no arguments set an empty collection and behave as before.

Listing a folder is driven by TextBox1's KeyUp, not by setting Text, so the helper sets the text and invokes the protected OnKeyUp with an End key. The listing then runs on thread_GetList, which probably calls back into the window. Joining that thread from the UI thread could deadlock, so Settle loops with DoEvents and a short sleep while the thread is alive. It then pumps once more. It has to allow thread_GetList to be Nothing, in case no listing was started.

Some behaviour only shows when the program runs on its own, for example arguments that make it act and then exit. For that I'd rather start the built executable under mono than fake it in-process. Each argument is quoted so paths with spaces survive. The wait is capped at 60000 ms and the process is killed after that, so a hung run can't stall the suite. The caller still gets the Process and can check its exit code.

Dispose becomes Overridable, so a subclass like the send tests can stop its server and then call the base. The deletion of Root is skipped when KEEP is set to anything non-empty, which helps when looking at what a failing test wrote. The other test files will exercise all of this. A convert test depends on TypeFolder listing the right count before Button5 runs. A command-line test depends on the arguments really reaching the program.